The v1_2 file-hash check has two faults. It breaks on any package file whose name contains a double quote, because the name is pasted straight into the XPath expression. It also leaves each file's input stream open after hashing it. Lookups should work for every file name, and every stream should be released once it has been read.

Right now the check builds `/sa:files/sa:file[@name="…"]` by concatenating `se.Name` between double quotes. A name with a `"` in it ends the literal early, and `nav.Select` then gets an invalid expression. The base class is gaining a `XPathLiteral` helper, and the setting-reference checks use it in this same round of changes. It wraps the value in single quotes, or in double quotes if the value has an apostrophe, and falls back to `concat()` when both quote marks are present. I'll use that helper here as well. Swapping the quote style in this file alone would just move the failure to apostrophes.

The hashing also leaks. The stream from `GetFileInputStream` is handed to `ComputeHash` and never closed. Wrapping it in a `using` block keeps the behaviour the same and disposes the stream. Tests should cover file names containing `"`, names containing `'`, and names containing both, and should check that each one still finds its descriptor.